The 课程选修学生成绩表 page (Grades/xls_cjcx_kcbhprint.aspx) needs to work from the grades menu the way the other 学历生 grade pages do. An administrator should find it under leftmenu.aspx?ma=13. The page should offer a dropdown of courses for the user's department and, for the chosen course, list only the academic (学历) students who took it, with a headcount. Each row should show student number, name, credits, score, whether it is a degree course, and exam type. The page should also print through the bjxscxReport report. Staff rely on this sheet to print per-course score lists.

The page has to act like its neighbours in this grades group. The menu links it into the main frame and the query page fills a course dropdown. After a query it renders a table with a count, and a print link hands off to the report viewer. The print side goes through the NsoftReport report class. That class holds layout settings such as colNumber and pageSize but has no column-spacing setting. This page's report setup probably needs one, so I am adding a colSpace field with a setColSpace setter next to setColNumber. I am keeping it write-only, like setColNumber and setPageSize, and not inventing a getter nobody reads yet. Whether the renderer should use colSpace still needs a look.

Filtering matters most. The course list comes from py_kkbj for the user's department, and each option reads "code name", e.g. "G3KB1 选修甲". Scores come from py_cj, joined to xj for name and student category. Only academic students should appear, so a student with xsfl 21 (专业学位) must be left out even when they have a score in the same course. The headcount has to match the filtered rows, not all py_cj rows.

Formatting has a couple of edge cases worth pinning. Credits show one decimal, "2.0". A score of 76.5 has to come out as "77", which means rounding half away from zero. Banker's rounding would give 76 and quietly change printed grades. The xwk flag '0' renders as "否", and kslx shows through as-is.

For printing, a post to $linkPrint should redirect or script toward doPrint.aspx?reportID=bjxscxReport. The report fetched from NsoftReport/doPrint.aspx must carry the same rows, so the student name appears there. That means the data handed to the report must come from the same filtered query as the on-screen table. The query is re-posted with the selected course, since the print postback carries the dropdown value.

The test goes in Grades3Tests, and the class summary should name the page. It seeds one course in py_kkbj and py_kc. It adds two students in the same department and grade, one academic (10) and one professional (21), each with a py_cj score. It then asserts the menu link, the dropdown option, "(共:1人)", and the exact row cell sequence including "2.0", "77", "否" and "1". Last, it checks that the print link reaches bjxscxReport and that the rendered report contains 选一.